The Help button on the permissions tab opens "Permissions Help.pdf" from the program's folder. Nothing currently checks that the build puts that file there, or that it still covers every permission on the tab. Users should always get a real PDF that explains every item they can see.

Requirement R9 says Help opens the permissions PDF from the program's folder. If the build stops copying the file, or someone adds a permission control to `groupBoxpermissions` on `LicenseEntryForm` without documenting it, nothing fails until a user presses Help. I want a test that treats the form as the source of truth. It should read the file from `AppDomain.CurrentDomain.BaseDirectory`, confirm it starts with "%PDF-", and then require that the text of every `Label` and `CheckBox` in that group box appears in the document. I trim a trailing colon so a label like "Name:" matches the prose.

This assumes the PDF stores its text uncompressed, so a plain `ReadAllText` can find the strings. If the document gets regenerated with compressed streams, the test will fail even though the content is fine. The help file must also be part of the test build's output, so the project probably needs a copy-to-output setting for it. That still needs a look. Any permission text missing from the PDF has to be written into it.